The MPI505 result-to-XML export code is hard to read because several local variables have meaningless names. In the Z loop result export, the three labels are called untran1, untran2 and untran3, which says nothing about what each one is for. In the insulation-resistance export, the unit used when the reading is over the range limit is called muLoMu. Rename these locals so each name says what the value is used for. Exported output must not change at all: same labels, same values, same units, same result IDs. This is a readability clean-up only.

In the Z loop export path, three TextWithSubscripts locals start as null. Each branch then fills them in, per result type and per Mains setting. The first goes to xmlDocument.AddResultSet as the heading of the result set. The second is the label passed to AddNumericResult for r.Zs, with unit "Ω". The third is the label for r.U, with unit "V". For the RCD variant, the heading carries an extra "(RCD)" part that the Z label does not. That difference is the only reason there are two Z-shaped objects at all. The names untran1/2/3 hide it, and they also hide which label goes with which measurement.

I'll rename them by role. titleZ is the set heading. nameZ and nameU are the labels of the Z and U numeric results. The insert positions (12000, 12006, 12012, 12018 and their neighbours) already say what they are, so I won't touch them.

In the Riso path, the switch on (int)r.Un sets a limit string such as "> 500" or "> 3" together with a unit, "MΩ" or "GΩ". The unit is used only when r.Riso is above the MaxValue of the last entry in rangeArray. It builds a NumericResultFormat with multiplicity 1. The name muLoMu says none of this, so risoLimitUnit fits better. I'll leave Risolimit as it is, to keep the scope small, even though its casing doesn't match.

I did consider a bigger restructuring. I could fold the two Z labels into one, since they are identical except in the RCD case. I could also move the per-type choice into a lookup table. Both would change more than the names and would risk the exact heading text that ends up in the XML. A plain rename can't change behaviour, and it fits the other clean-ups going in alongside it. In MIE500, fileId/cellIndex/wtf become title/resultID/byteIndex. In MZC310S, soonumberDataname becomes resultID. And the R_Clbmps typos become R_Clamps, with the enum and its use site in the MRU200 exporter renamed together.

Edge cases are few because nothing changes in meaning. If r is neither of the two ZL_PE types checked in the else branch, all three labels stay null and go out as null, just as before; this rename doesn't touch that. I'll check that every use in the method is renamed. Since they are locals, the compiler will catch any I miss. The names must not collide with anything else in scope, and titleZ, nameZ, nameU and risoLimitUnit don't seem to be used elsewhere in these methods.

For tests, the useful pin is an output comparison. Export one sample each of ZL_N with Mains LL, ZL_N with L-N, ZL_PE, ZL_PERCD, and a Riso value above the range for each Un: 100, 250, 500 and 1000. Then check the XML is byte-identical to before, above all the "(RCD)" heading, the L-L vs L-N subscripts, and the "> 3" GΩ vs "> 500" MΩ over-range output.